The encoding and parsing code for this object-attribute descriptor carries redundant casts that make the arithmetic harder to read and trigger analyzer noise. The code should be tidied so it reads plainly, while the produced and parsed bytes stay exactly the same.

When building the descriptor, the third byte is computed by casting `AttrType << 5` to byte, adding it to `AttrIdAndStatus`, and casting the sum to byte again. The inner cast is redundant because the addition runs in int anyway and the outer cast truncates to the low eight bits. Dropping the inner truncation first cannot change those bits, so the encoded value is unchanged. In the parse path, `data?.ToArray()` and `localData?.ToArray()` are each cast to `byte[]`, which `ToArray()` probably already returns, so those casts add nothing either.

I am removing only the casts and leaving the null-conditional copies, the call to `Basic_analysis` and the bit extraction as they are. The test files are being tidied alongside, with the raw AFN and Fn numbers replaced by the protocol's named values. A test should pin the round trip: an `AttrType` that fills the top three bits together with a nonzero `AttrIdAndStatus` must encode and decode to the same byte.